The thickness converter in Soldetia.Shared.Drawings.DrawItems.Converter gives inconsistent results for negative values. Each negative input flips the stored offset, so identical calls alternate between results: offset 5 with -10 gives -15, then -5. The offset should follow the sign of the current value, so the same input always yields the same thickness.

Right now the conversion multiplies the field _offset by -1.0 whenever dval is below 0.0, and then adds _offset to whichever side of the thickness the "L", "T", "R" or "B" parameter selects. Because the field itself is changed, the converter keeps state between calls. After one negative value the stored sign stays inverted for later calls, positive or negative, until the next negative value flips it back, so results depend on call history rather than on the input. Since the same converter instance is probably reused across bindings, this gives erratic layouts.

I'll copy _offset into a local at the start of each call, negate only the local for negative values, and use it in all four switch cases. The field is then never written during conversion. Clamping or taking absolute values elsewhere would change semantics; the local copy keeps the intended behaviour. A value of exactly 0.0, or a non-double that falls back to 0.0, keeps the positive offset, as before. A test should run repeated conversions with -10 and offset 5, expect -15 each time, and check that a positive value afterwards still gets +5.